Several custom text box controls, including the double-calendar one, measure the "Řg" sample text on a window DC that they get with GetWindowDC and never hand back. Every font change or layout pass leaks a DC. The controls should still size to the font, without leaking GDI resources.

In CalenTextBox's layout code I measure "Řg" to size textBox, and from that panel1, at the measured height minus 10. The Graphics comes from Graphics.FromHdc(GetWindowDC(Handle)). Disposing that Graphics does not release a DC that GetWindowDC returned, and nothing calls ReleaseDC. Each call leaks one DC, and this code probably runs often. I could add a ReleaseDC import and call it in a finally block. Control.CreateGraphics is simpler: the framework owns the DC and frees it when the Graphics is disposed. With that, the GetWindowDC P/Invoke can go.

The other controls have the same pattern: the C1Ex and TextBoxs BorderTextBox variants, one more TextBoxs control, and the lookup control in modulCiselniky. I'll fix them all the same way, and drop the comments about the DC not being released.

CreateGraphics uses the client-area DC, not the whole-window DC. Font measurement shouldn't depend on which one, so the heights should stay the same.

A test should pin down that the computed textBox height for a given font matches the current value. It should also check that repeated font changes leave the process GDI object count flat.